The board rules in the game scene have no tests, so a regression in them would go unnoticed. Nothing checks that a wire on the grid's border closes only the one box beside it without errors, or that one wire can close two boxes at once. Nothing checks that the game refuses a wire that is already drawn, or that releasing over empty space draws nothing. Tied box counts should share a rank and skip the next one. Zoom steps and panning should depend on the grid size, and panning should stop at the grid's edge. All of this should be pinned by tests that drive the game the way a player does.

The existing game tests cover reaching the game and its basic wiring, such as the audio controller being shared. They do not cover the rules a player meets mid-match. I want a separate test class for those rules. It should use the same scripted input the other tests use: Start, More, Seq, ToGame and Wire, plus the Find and All lookups. That way each test goes through the real mouse, keyboard and button path instead of calling game methods directly, and a test that passes means a player would see the same thing.

For box closing I build two boards. In the first, a box sits against the grid's border, and the wire at x = 2 is the one that closes it. A neighbour lookup past the edge is the likely failure there, so I assert that the log contains no "Exception". I also assert that Players[1] has exactly one box and that exactly one BlueBox sprite exists. In the second board, one shared wire closes two boxes. The test checks that player 0 gets two boxes and two RedBox sprites, that "plays CreateBoxes" is logged, and that CanControl is true again afterwards, so the turn doesn't get stuck.

For refused input, I drag over an already drawn wire and expect a RestrictedPoint(Clone) marker. I then start a fresh drag, move the mouse to 1900,1000, far from any dot, and release. The wire count, read through the Drawn helper, should stay at one, and DeselectWireClip should play exactly twice. I still need to check that Drawn behaves as I expect for this board.

Ranking needs a tie, but playing a full match just to set up counts is slow and fragile. So I'll add a TiedMatch helper to the shared Play helpers. It sets up three humans on a 2 x 2 grid, draws three wires, and seeds PlayerBoxes to 4, 5 and 3. Then player 0 draws the closing wire and takes the box. With final counts of 5, 5 and 3, the scores should be 0, 0, 2, and player 2's slot should show the PlayerScoreNumber2 sprite. The same helper can serve a scores-scene test later, which is why it belongs in the shared file and not in this class.

Camera behaviour depends on grid size. A grid of 10 should start at ZoomLevel 2 with ZoomMaxLevel 2 and an orthographic size of 11, and holding RightArrow should not move the camera. A grid of 30 should give 5, 6 and 26, and panning should move the camera. For the edge, I take a 12 grid, zoom in twice, and push left and up for a long time. The camera should then rest at x = -13 + 7 × aspect and y = 6, within three decimals. Using aspect keeps the test independent of the window shape.